When an Allegro order is processed with courier document creation enabled, but no courier matches the order's shipping method, the import throws a null reference and fails. Orders without a matched courier should still process fully, just without a courier document.

The block that builds the courier document runs whenever request.Config.CreateCourierDocument is set and request.ShippingDocument.Id is greater than zero. It immediately dereferences eCourier.CourierType to fetch the config from _courierDocumentHelper.CourierConfig. That eCourier comes from the courier matching done earlier. When nothing matches, it is null, and the existing comment admits this line throws. The shipping document and reservations are created before this point, so the failure comes late and probably leaves the order half-handled.

The smallest fix is to add eCourier != null to the existing guard and update the comment to match. I'd rather skip the courier document than throw or invent a default courier, since a wrong carrier is worse than none. A test should run an order whose shipping method matches no courier, with CreateCourierDocument on. It should check that no exception is raised and no courier document is created. The reservation step should still happen when it is enabled.